The page-by-page recolour preview misbehaves in three ways. When a document has an odd number of pages, moving forward onto the final spread tries to show a second page that does not exist. Paging forward past the end still tries to render pages. Going back lands on the wrong spread, because it only moves the stored page back by one, and it can push that page below 1. The preview images also stay held open after each recolour, so later renders can fail on locked files. Paging should move cleanly in both directions at every page count.

The forward handler always asks `render.RenderPdfToImage` for pages p+1 through p+2. It renames and recolours both, points `imgLeft` and `imgRight` at the two coloured files and stores p+2 in `hfCurrentPage`. Nothing checks `hfPages`. At the end of a document with an odd page count, p+2 does not exist. The rename, the `ColourImage` call and the right-hand image URL all then target a file that was never produced. If p already stands at or past the last page, the handler still goes ahead and renders.

I will read the page count from `hfPages` first and return early when p >= pages, so there is nothing left to show. I then work out whether a right-hand page exists, which holds when p+2 <= pages. That one flag drives the rest. The render range ends at p+2 or at p+1. The second rename and the second recolour only run when the flag is set. When there is no right page, `imgRight` falls back to "/Images/spacer.gif", the same placeholder the back handler already uses for an empty left slot. `hfCurrentPage` still becomes p+2 in that case. Since the guard compares p against the page count, a later forward click then returns at once instead of rendering past the end. I could instead clamp the render range inside `Render`, but the rename, recolour and URL lines would still assume two pages. One flag at the call site keeps all four in step.

The back handler reads `hfCurrentPage`, which holds the right-hand page of the spread now shown. It then displays p-1 and the page beside it and stores p-1. That is the page shown, not the spread before it, so each click moves one page instead of one spread. The old comment also admits the stored value can drop below 1. I will subtract 2 up front, so p becomes the right-hand page of the previous spread. If that is still above 1, the existing branch shows it. If not, I set p to 1 and show the spacer on the left with page 1 on the right. I then store p itself, so the field keeps its meaning as the right-hand page shown and never falls below 1. How the forward handler turns `hfCurrentPage` back into its own p after a back click probably needs a look too, so that the two directions agree on that meaning.

Separately, `ColourImage` loads the source with `Image.FromFile` and never disposes it or the bitmap returned by `ExtBitmap.ColorSubstitution`. GDI+ keeps the source file locked until the object is collected. A later render that renames or overwrites the same preview file, or saves over the same coloured file, can then fail. I will wrap both bitmaps in `using` blocks, so each is released as soon as its job is done.

For edge cases, the first back click from the opening spread should give spacer plus page 1 and store 1, not 0 or -1. Going forward to the last page of an odd-length document should show that page with a spacer on the right, and nothing should be rendered or renamed for the missing page. A document of even length should behave as before on its last spread.

Tests should cover a few things. Paging forward to the end of a document with an odd page count should give one page and the spacer. Forward clicks past the end should change nothing. Repeated back clicks should step one spread at a time and settle on page 1. Running forward and back several times over the same pages should go without file-in-use errors from the rename or save steps.